In the inform table, the "bpstueck" (piece quantity) column does not display with the correct decimal places. The value should be formatted using the row's own decimal-places setting, so quantities show as precisely as the article defines.

The "bpstueck" column in the view model's column list has a valueFunc that calls pelveRel.FuncString.RowNtocG with the row, the value column "bpstueck", and a second column name that probably supplies the number of decimal places. That second name is currently "arddez". "ardez" is the likely spelling of the decimals column, so "arddez" is probably a typo. Depending on how RowNtocG handles a missing column, the quantity then either falls back to a default precision or fails when formatted. I still need to check that.

The fix is to change the column name to "ardez" and keep the three false flags and every other column definition as they are. I should confirm that the row data for this inform actually contains "ardez", and search for other places that reference "arddez". A test should pin that a row with a non-default "ardez" value renders "bpstueck" with that many decimals. It should also cover a null or zero "ardez" value.